When a parameter's control is built while the parameters that govern it (through the dependency rules) already hold non-default values, it comes up enabled and visible as if they were at default. It stays wrong until a governing value is edited again. Separately, turning the preferred symbol on or off marks the change but leaves the displayed value stale. Both should match the scanner's actual state.

Today the control-building method adds handlers, calls Refresh and RefreshPreferredSymbol, and returns. Nothing consults DOMScannerObj.DependencyRules. The rules' enabled/visible effects probably only land when a governing parameter changes. So a control created after a load, or on a tab opened later, ignores the current state. I'll find every rule whose Property mentions this parameter's ID and take each distinct governing Param that exists in RawParameterDictionary. For each, I ask TriggerParameterSettings.SetControlProperties for the result at its current value and apply our parameter's entry with SetProperty. Reusing the same helper the change path uses keeps both in agreement. If several parameters govern one control, they apply in order and the last one wins. Governing IDs missing from RawParameterDictionary are skipped.

In the preferred-symbol handler, ENABLE_DISABLE_CHANGED only calls UpdateDisplayValue with IsPSSettingChanged(). I'll first push the value itself: 1 or 0 from PreferredSymbol.IsEnabled, formatted by NGParameterControl.FromNumber against the default's format. Tests should cover a control created with a governing value already set, and the displayed value after toggling the preferred symbol.